Two things go wrong today. When a device's task file appears only after the first check found none, Download with an empty tree does nothing; it should load the tasks. And after a task is selected and its form opens in the side panel, Position and Edit Task should still act on that task.

Showing the task form inside p_taskform focuses the form's first field under Mono, so tv_task loses focus. Position and Edit Task probably decide what to act on from the tree having focus, so after a selection they end up disabled or pointed elsewhere. I record whether tv_task was focused before f.Show() and hand focus back after ResumeLayout. I do it only when the tree had focus, so a user who clicked into the form keeps their place. A test selects "Report", runs timer_select_Tick, opens the Edit drop-down and checks that positionToolStripMenuItem is enabled. Then Edit Task must open an editor whose txt_name reads "Report".

For loading: notLoadFile is cleared before a load so a failed load is not retried on every tick. That also means a device whose tasks arrive later is never picked up, except after a disconnect or a confirmed reload prompt. A Download arrives with sender null. When the tree is empty there is nothing to replace and nothing to confirm, so I set notLoadFile and load at once. The exact condition this new branch sits beside still needs a look. I also update the comment to name this third way of retrying. The test starts with the file missing, so the tree is empty. It then moves the file into place, clicks loadTaskToolStripMenuItem_Click, and expects two nodes.